The form designer's nested MetaClass no longer builds, because it still derives from and chains its parent to TComponentDesigner.MetaClass. TComponentDesigner's class reference is now exposed under a different name. The form designer has to build again and keep its class-reference chain to its ancestor.

Right now TVCLFormDesigner's nested MetaClass inherits from TComponentDesigner.MetaClass. Its constructor sets FInstanceTypeHandle to TVCLFormDesigner and FClassParent to TComponentDesigner.MetaClass.Instance. In this round of changes TComponentDesigner's metaclass is reached as TComponentDesigner.Klass. A related file also adds a TMetaClass alias for Elrevia.Delphi.ClassReference, which suggests the old name is too crowded to keep using. So both references here point at a name that no longer fits. The fix is to retarget the base type and the parent instance to TComponentDesigner.Klass. I keep our own nested class named MetaClass, because callers probably still reach TVCLFormDesigner.MetaClass.

Two other things need to hold. The main TVCLFormDesigner declaration now has to be partial, since this nested class sits in a separate partial part. Some IComponentDesigner members are now an explicit property and an indexer instead of Get/Set methods. A test should check that the metaclass's parent is TComponentDesigner's Klass instance and that its instance type handle resolves to TVCLFormDesigner.